The loading-screen code raises compiler and IDE warnings. It casts the result of Instantiate to GameObject even though it already returns that type, and it stores the progress-bar effect in a local that is never read. I want these warnings gone, with no change in behaviour, so the real warnings stand out.

In LoadingView, the scene-loading prefab goes through GameObject.Instantiate(prefab) followed by "as GameObject". Instantiate with a GameObject argument already hands back a GameObject, so the cast does nothing. The progress-bar effect block also assigns the result of NGUITools.AddChild to UIEffectLoading, and that variable is never used afterwards. Both trigger warnings and nothing else. AddChild parents the effect under ControlProgressBar/Thumb/SnapshotPoint as a side effect, so the call itself has to stay. I drop only the assignment. I drop the cast rather than swap it for an explicit (GameObject) cast, because that would be just as redundant.

The same two patterns turn up elsewhere. The loading view in the Race namespace does the same AddChild-into-unused-local. PrefabPool's instantiate helper casts with "as GameObject" too. I clean those the same way so the fix is consistent. Nothing here changes at runtime, so there is little for a test to check beyond the project building cleanly. A quick manual look that the progress-bar effect still shows up on the loading screen would cover the one place where a side effect matters.